In the Group Attendance Administration screen, the stored selection positions for the type and session lists can be stale after the lists are reloaded. Also, when saving fails, leftover pending changes remain around. I want selection state and the change set kept accurate after reloads and failed saves.

When the type and session lists are rebound, the code looks up the earlier selection by ID (iTypeValue, iSessionValue) and not by position, because adding or deleting rows shifts positions. But iTypeIndex and iSessionIndex are not refreshed at that point, so they can still hold positions from before the reload. I am capturing lstType.SelectedIndex and lstSession.SelectedIndex right after binding and before the ID search. That way the index holds the current selection after rebinding even when the value is 0 and no search happens. The search loop probably updates the index when it finds a match, but that still needs a look.

In the save path, the else branch shows "There was a problem saving your changes." and leaves dsFinal full. A later save attempt would then probably resend those stale rows together with any new ones. Clearing dsFinal before showing the message avoids that. A test should force a save failure, save again, and confirm only the new changes go through. It should also check that after a reload, or after removing a row, the two indexes match what the lists actually show.